When a BTUser entity is mapped from the data layer into the business entity, the business object's IsActive, IsDeleted, RowGuid, CreatedOn and ModifiedOn never get the stored values. Screens that show active status or audit dates display defaults. These fields should carry through like the others.

In the BTUser mapping method, the name, phone, email and detail fields are copied the right way, with result taking value's fields. The last five assignments run the other way: value.IsActive = result.IsActive and so on. The source object gets overwritten with whatever defaults the freshly built result holds, and result keeps those defaults. Any caller that later saves the source entity would probably also get those defaults written back. Swapping each assignment so result takes from value fixes it. This matches the earlier lines in the method, and it needs no extra helper.

The same inverted block shows up in the Project mapper and the WorkLog mapper, where UserId is affected as well. I'll fix those together. Any other mapper built the same way is worth a look. A test should load a user whose stored IsActive, IsDeleted, RowGuid, CreatedOn and ModifiedOn are not the defaults, map it, and check that the result holds the same values and the source object is left unchanged.